The kill-score text is meant to grow from 5% toward 10% of the screen height while it fades and drifts up. In practice it stays at its starting size, because the per-frame growth never adds up. It should visibly enlarge, whatever the frame rate.

Right now `Update` lerps `guiText.fontSize` toward `Screen.height*0.1f` by `Time.deltaTime`, then casts the result back to int and stores it in the same int property. Each frame only moves a fraction of the remaining gap, and at normal frame rates that fraction is probably under one pixel. The cast truncates it, so the stored value stays the same and the next frame starts from the same point again. The text stays stuck at its starting size. Colour alpha doesn't have this problem because `Color.a` is a float, which is why the fade works while the growth doesn't.

I want to keep the lerp easing, so I'll track the size in a float field, `size`, and lerp that instead. Only the value written to `fontSize` gets truncated. Rounding the int up, or forcing a minimum step, would change the easing curve and still depend on frame rate. `Start` has to set `size` from the same 5% value before its first yield, so it's initialised before `Update` first runs. A test should check that after a few seconds at a high frame rate, `fontSize` is clearly above its starting value and never goes past the 10% target.